The landscape build passes give callers no per-partition control. Code that drives the landscape cannot ask how many partitions are waiting to be rebuilt. It cannot force one partition to rebuild now and await the result, settle partition creation cost after a build, or drop all pending rebuilds. Every build pass needs these operations with consistent behaviour, so that the code depending on them can compile and run.

Today LandscapeBuildPass only declares the abstract RunPass, which takes a list of CombineInstance, plus an empty Destroy override. It keeps no partition state at all. I want the bookkeeping in the abstract base so every pass gets it without each subclass repeating it. A HashSet of partition indices tracks the dirty ones, and NumDirtyPartitions reports its count. ForceRebuildPartition_Async removes the partition from the set and calls RunPass with an empty combine list. It then completes an AwaitableCompletionSource with true before returning, so a caller that awaits it continues at once. Forcing a partition that was never marked still runs the pass and still reports true. Nothing in this class adds to the set yet, so marking partitions dirty probably has to happen in other code, which still needs a look.

DeductCreationDebtForAllPartitions stays empty because the passes keep no cost of their own. Cleanup clears the set. A test should check that the forced awaitable is already complete with true. It should also check that the count falls after a forced rebuild of a dirty partition and is zero after Cleanup.